Across the codebase, many getters, ToString overrides and parse methods build a value into a throwaway local variable and then return it right away. The locals add noise and trip "assign then return" style warnings. Clean these up so each member returns its expression directly, without changing any returned value or formatted string.

In this file, the ToString overrides of CUnicableQuery, CUbFilterII, CFrameUbBandwidth and CFrameSwitchAllOnII each concatenate a prefix, such as "[EN50607] " or "[SKY] ", with m_name into a String ret. Some also append " (UB" + (UB + 1) + ")". Each then returns ret. The transponder getter in CFrameChannelChangeII sums bIF + T_OFFSET + m_lo[band] into an int transp and returns it. None of these locals is read twice or changed in between, so returning the expression itself gives the same result. The same pattern exists in CUbFilterI, CNode, CIntArray, CParser, ENTDacAttenuation and the CNode parse overrides, and I'm cleaning those at the same time.

I'm keeping every expression exactly as it is. The UB + 1 offset stays, since the comment says user bands are shown counting from 1. The bIF < 0xd5 adjustment before the sum also stays. The evaluation order and the types in the concatenation don't change, so there is no behaviour to fix here. Existing tests that check ToString text and transponder values should pass as they are. A quick check of one string per prefix would pin it down.